When a user adds a syslog server and uses the dialog's "+" to create a new parser, the combo box shows the new parser once the parser editor is confirmed. Pressing OK does not save that parser with the server, though, because the server keeps whatever parser UID it held before. The server should be saved with the parser the dialog displays at the moment OK is pressed, including when the combo picked it by refilling rather than through the user's own selection. Otherwise servers end up linked to the wrong parser or to none.

In the add/edit syslog server dialog, Model.SyslogServer.ParserUid probably changes only when the user actively selects an item in comboBoxParser. If the parsers collection changes while the dialog is open, for example through "+", the combo is refilled and may show the new parser. The model is never told about that choice. buttonOK_Click then validates and saves a server whose ParserUid does not match what the user sees. The simplest fix is to treat the displayed text as the truth when OK is pressed. The handler should set ParserUid from SyslogParsersManager.Instance.GetParserUid(comboBoxParser.Text) before calling ValidateServerDetails. Validation then runs against the parser actually shown.

I could instead write back to the model from the refill code or from a SelectedIndexChanged handler. That would mean tracking every path by which the combo's content changes, including programmatic ones that may not raise the event I expect. Reading the combo once at OK covers all of them. I still need to check what GetParserUid returns for empty or unknown text. With no parsers the combo is probably blank, so I want validation to reject that case rather than crash.

The test needs a known starting point, so it first deletes every existing parser and waits for the list to empty. It opens AddSyslogServer for a new server and adds "plus parser" while the dialog is open, as "+" would after the editor is confirmed. It waits until comboBoxParser shows that name, then clicks buttonOK. It checks that the dialog closes with DialogResult.OK and that the server's ParserUid equals GetParserUid("plus parser").